In the left pane's code, some local variables have names that say nothing or mislead. The "go up one folder" logic keeps the trimmed header path in `styemp` and the computed parent in `sEmptystring`, a name suggesting an empty string. The code that reselects a folder after a move or rename uses `currentItema`, repeated across four branches. Anyone reading or fixing this navigation and selection logic has to work out what each variable holds. The names should describe their contents, matching the clearer naming being brought to the right pane. Behaviour must not change.

Right now the parent-folder logic strips trailing backslashes from `LeftHeader.Text` and stores the result in `styemp`. If that string is longer than 2 characters and has a separator after index 0, the text before the last separator goes into `sEmptystring`. Otherwise `sEmptystring` becomes "\", the internal marker for the drives view. A trailing separator is then ensured into `strParentDIrectory`, and "\" is routed to the drives view. The logic works. The trouble is that the names hide it. `styemp` gives no hint that it holds the trimmed path, and `sEmptystring` holds the parent path for most of its life, not an empty string. I am renaming them `trimmedPath` and `parentPath` so the existing comments and the code read as one.

The reselection code runs after a move or rename. When `isFolderlistUpdate` is false it finds the `FolderItem` whose `Path` equals `sourceDirectory`. Otherwise it finds the one matching `destinationDirectory`. It then sets `LeftFolderListing.SelectedItem` and `LeftCurrentContextItem`, updates the layout and scrolls the item into view. The same pattern appears in two places, each with both branches, so `currentItema` is declared four times. The name says nothing about the item's role. `reselectedItem` does, and it fits all four sites because each one puts the selection back on a known item.

I am keeping this to renaming and not tidying the shape of the code, even though the code invites it. The `new FolderItem()` is overwritten straight away. The two reselection sites are near-duplicates that could become one helper. `.ToList().First()` could be simplified. `strParentDIrectory` has an odd capital. Each of those is a separate change with its own risk. Folding the lookups into a helper or switching to `FirstOrDefault` would change how the no-match case reaches the surrounding empty catch, which a comment notes currently leaves the selection unset. A pure rename lets a reviewer confirm nothing changed just by reading it, and I would rather handle the structural points in a later pass.

Scoping needs a check. Each `currentItema` is declared inside its own if or else block, so using `reselectedItem` in all four blocks cannot clash. I still need to confirm that the enclosing methods have no other local, parameter or field called `trimmedPath`, `parentPath` or `reselectedItem`. A local that shares a field's name would compile silently and could confuse later edits. The same applies to the lambda parameter `x` in the queries, which I am leaving as it is.

This goes alongside the matching cleanup in the right-pane code. There `RemotePath1`, `foox` and `sirExp` become `trimmedRemotePath`, `newFolderItem` and `renameException`. The two panes' go-up logic mirrors each other closely, so similar names on both sides make it easier to compare them and spot drift. I will check for any remaining references to the old names, including in comments, so nothing is left half-renamed.

Since behaviour must not change, tests should pin down what the code already does. For going up from the header, "C:\Data\Logs\" should give "C:\Data\" and "C:\" should lead to the drives view. A trimmed path longer than 2 characters whose only separator is at index 0, or that has none, should also map to "\". For reselection, the selected and context item after a failed move should be the one at `sourceDirectory`, and after a successful one the one at `destinationDirectory`. When no item matches, the selection should stay unset without an error reaching the user.